When the UID conflict model reports an update on its worker thread, the handler checks whether the conflict window is visible directly from that thread. That touches WPF state off its owning thread, which can throw or behave unpredictably. Conflict updates should reach an open, visible window reliably, with no cross-thread access.

Today uidConflictModel_UidConflictUpdatedEvent assigns the conflict list and then calls IsUidConflictWindowUp() on whatever thread raised the event. Only after that does it post AddUidConflicts to the window's Dispatcher. The existing comment already says the handler can run on the model's worker thread and that WPF controls may only be touched from their owning thread. The visibility check probably reads window properties too, so it breaks the same rule the BeginInvoke was meant to respect.

My fix is to keep only a plain null check on mUidConflictWindow on the calling thread, because reading a field is fine there. The visibility check moves inside a lambda that is posted through BeginInvoke, so it runs on the dispatcher thread right before AddUidConflicts. This also handles the window closing between posting and running: the update is simply skipped. I still need to confirm that the lambda fits AddUidConflictsDelegate's signature. A test should raise the event from a background thread with the window visible and with it hidden, and confirm there is no cross-thread exception in either case.